When a ceiling's layer part is deleted and a new part is made in its place, ceiling detection does not recognise that the new part now holds the old part's geometry. The new part, which covers the old part's cached solid, should take the old part's place in the layer's solids.

Once an element's bounding box meets the cached part's solid, the code subtracts the part from the element with kBoolOperSubtract. It then takes that element as the holder only when the result's volume equals the part's volume under BrxUtilDb.compare. That test answers the wrong question. The subtraction leaves whatever of the element lies outside the part. When the new element covers exactly the gone part, the remainder is empty, so the match fails. A match would happen only by coincidence, when the leftover volume equals the part volume.

What I want to know is whether the part lies inside the element. Using kBoolOperIntersect gives the shared volume, and that volume equals the part's whole volume exactly when the part is contained. This still holds if the element is bigger than the part. Simply comparing the two volumes directly would break in that case. The existing null check still covers a boolean that yields nothing, and the equality still relies on the compare tolerance. I should check whether boolOper leaves solidConst untouched. A test should recreate a ceiling part, run splitCeilingLayerGeometryWithIntersectingElements through a subclass, and expect a single solid of 20 ft3 (200 ft2 at 0.1 ft).